The editor's components, such as the new lock toggle on business entities, have no shared per-user state to talk through. Today they cannot pass notifications, pending solutions, controller address changes or browser calls between each other. Each user session should get its own shared state, so one user's changes never reach another.

Right now the editor's service setup registers scoped services such as IGGenerator and IGeneratorModelFactory, one per circuit, and nothing else that the components need. BSESecurityIndicator injects IEditorAppState, and the controller page is meant to listen to IAppUriUpdate and call ISilverJsHandler. If these are not in the container, rendering fails as soon as injection runs. So I need to register all three, and pull in the Silver.Blazor.Editor.Data and Silver.Blazor.ExtendedServices namespaces.

They have to be scoped, like the existing entries. Transient would give each component its own EditorAppState, so events raised in one would never reach listeners in another, and the pending-solutions list would split apart. Singleton would share notifications and pending solutions across users, and SilverJsHandler depends on IJSRuntime, which is per circuit anyway. Components that subscribe to these events probably need to unsubscribe on dispose, and that still needs a look. A test should resolve each service twice within one scope and get the same instance, and should get different instances from two separate scopes.